Rewriting the cached SID document over an existing, longer file leaves stale bytes at its end, so the cache can come back corrupt. Separately, when no application ID is set, valid cached files are wrongly treated as foreign and discarded. Both should be fixed so the cache works reliably.

When writing the cache, the code opens the file with File.OpenWrite. As its own comment says, that does not truncate, so if the previous file was longer, its tail survives after the new header and payload. A later read could then see garbage after the gzip stream. Using File.Create gives truncate-on-open in one call, which is simpler than keeping OpenWrite and calling SetLength afterward. I also need to update the comment so it describes the new behavior instead of warning about the old one.

On the read side, the check compares sidDocument.Identifier.AsFilenameWithoutExtension against _applicationID. When _applicationID is null, that comparison is always unequal, so every cached file gets renamed to ".failed" and Retrieve falls back to a download. I'll only run the check when an ID is actually set. A test should write a long file and then a short one and confirm the read round-trips. Another should confirm that a null _applicationID keeps the cache file, and that a mismatching ID still renames it.